The brake pedal script (PedalFreno) and the accelerator pedal script (PedalAcelerador) repeat the same alpha-setting boilerplate in every input branch. Each branch uses throwaway variables and copies the texture colour again. One comment, "Le asigno a la variable a, a.", explains nothing. This is a cleanup: make the pedal highlight code shorter and easier to read, with no change to how the pedals look or respond.

Every frame, Update in PedalFreno resets brake to 0. It reads guiTexture.color into c, sets its alpha to 0.2 through a local float a, and writes it back. Then in each input path it builds a fresh copy with its own alpha variable (a2 or a3 set to 0.35), assigns it, and sets brake to 1. There are three such paths: a touch hit-testing the texture, the mouse button over it, and the S key. The fresh copies are redundant. After the first write, guiTexture.color already equals c, so reusing c and setting c.a = 0.35f gives the same colour. I'll inline the 0.2f literal, drop a, a2, a3, c2 and c3, and reword the comment to say it assigns the transparency.

PedalAcelerador has the same shape with forward and the W key, so I'll apply the same cleanup there to keep the two scripts consistent. Nothing about behaviour should change. The pedal rests at 0.2 alpha, any hit in any branch raises it to 0.35, and several branches firing in one frame still just write 0.35 again. A check would hold a key, press the mouse, or touch the pedal, and confirm the alpha values and brake/forward are as before.